The tutorial-advance code in TutorialManager uses local names that don't describe what they hold. There is a generic `cur` that actually holds the index of the next tutorial, and an `id` that is really the step index within the current tutorial. The wait coroutine `DelayWait` takes a duration parameter called `timeW`. Anyone reading or changing the completion logic has to trace each use to work out what these names mean. I want the names to state their meaning, with behaviour left exactly as it is. This is a readability cleanup that makes later edits to the tutorial flow less error-prone.

Today, when a tutorial ends, the method reads the current tutorial index into `cur` and then increments it. From then on `cur` means "the tutorial after this one", and it is compared against `listTutorialController.Count`. Separately, `id` is loaded from `idTut_Cur` of the current controller and used to index `tutorialList`. It is a step position, not an identifier, and that clashes with `idTutorial`, which is used a few lines later for a genuinely different thing. So `cur` lies about its content after the increment, and `id` invites confusion with `idTutorial`. The nearby comment already describes the "current 2 becomes 3" case, which shows the variable's role changes halfway through.

I'm renaming `cur` to `next` and `id` to `step`, and I'm updating the comment so its wording follows the new name. Both branches still check `tutorialList[step].isLastStep` and call `SetTutorialManager` the same way. `SetTutorialCurrent` still receives the incremented value. In `DelayWait`, `timeW` becomes `seconds`, since it feeds straight into `WaitForSeconds`.

I considered going further. I could cache the repeated `listTutorialController[UtilsGame.GetTutorialCurrent(...)]` lookup in a local, or collapse the duplicated `isLastStep` check out of the if/else. Caching needs care, because `SetTutorialCurrent` is called inside the if-branch. I'd have to confirm that `GetTutorialCurrent` returns the old value at every point where the expression is evaluated. That makes it a behavioural question rather than a rename, so I'm keeping this change purely cosmetic. The parameter `idCur` in `DelayWait` stays as it is.

Because these are locals and a private coroutine parameter, the renames have no effect outside the method. I should still check that nothing calls `DelayWait` with named arguments. A test, or a manual run, should show that finishing the last tutorial hides the manager and keeps the index unchanged. It should also show that finishing an earlier one advances the index by one, with completion recorded only when the step's `isLastStep` is set.